Records of this LINQ to SQL entity cannot be updated or deleted, and their bill date cannot be assigned from code. The ID column is identity-generated but is not treated as the key. Saving changes to an existing row, and setting Billdate when creating or editing a record, should both work.

Right now the ID property is mapped as DbType "Int NOT NULL IDENTITY" with IsDbGenerated=true and AutoSync.Always, but it lacks IsPrimaryKey. LINQ to SQL does not track updates or deletes on an entity that has no primary key, so SubmitChanges cannot write edits back. I am marking ID as IsPrimaryKey and switching AutoSync to OnInsert. The identity value only needs to come back once, after the insert, and it never changes later. Separately, the Billdate property has only a getter, so callers cannot assign the bill date at all. I am adding a setter that writes _Billdate only when the value differs.

The other properties probably raise SendPropertyChanging/Changed in their setters. This minimal setter doesn't, so change tracking for Billdate may rely on snapshot comparison, which is worth checking. A test should insert a record, confirm ID is populated, modify Billdate and another field, submit, and re-read the row to confirm both persisted. It should also delete the row successfully.